Describing a MySQL database breaks when its name contains a single quote or a backslash. The columns, columns-with-SRID and views queries put the database name into a quoted string without escaping it, so such a name either produces invalid SQL or matches the wrong schema. The table filter is already escaped, so the two parts behave differently. Separately, when a table has more than one geometry column, the columns-with-SRID query returns each of that table's columns several times and can attach the wrong SRID. Any valid database name should describe correctly, with each column listed once.

Today the column readers build the query with string.Format(query, database, tableFilter). The table name in tableFilter goes through EscapeLiteral, but the database name goes into '{0}' raw, and a comment says so. The views query does the same in its own string.Format call. A schema name with an apostrophe closes the literal early. A backslash is read as an escape character. Either way the query fails or compares against a different string. The SRID query has a second fault. Its LEFT OUTER JOIN to information_schema.GEOMETRY_COLUMNS matches only on TABLE_SCHEMA and TABLE_NAME. Every column of a table therefore pairs with every geometry row of that table, so columns repeat and SRID values get mixed up.

For the two column queries I will pass EscapeLiteral(database) in place of database. That is the helper the table filter already uses, so both parts of the WHERE clause are treated the same way. I still need to check that EscapeLiteral doubles backslashes as well as quotes. The parallel readers elsewhere use Replace("\\", "\\\\") followed by Replace("'", "''"), and mine should match them. For the SRID join I will add a third condition, c.COLUMN_NAME = gc.F_GEOMETRY_COLUMN, using the same #if(collation)# wrapping as the other join conditions. Each column then matches at most one geometry row. Non-geometry columns still come back with a null SRID. The ORDER BY stays as it is. I will also update the comments, since they currently describe the unescaped behaviour.

The views reader probably cannot reach EscapeLiteral from where it sits, so I will give it a small private static helper that does the same two replacements. It returns null for a null input, and string.Format turns a null argument into an empty string. Doubling backslashes assumes the server treats backslash as an escape. That probably needs a look for sessions running NO_BACKSLASH_ESCAPES. The other readers, including the tables reader, need the same escaping so the behaviour is consistent everywhere.

Tests should use database names containing ', \ and both together, and check that the literal in the generated query is correctly doubled. They should also describe a table with two geometry columns and confirm that every column appears exactly once with its own SRID. A final case should check that the views query still returns an empty string when information_schema is unsupported.